Some local variable and field names in the content API code are awkward or inconsistent with our C# naming conventions. Examples are `newversion` when creating a version, a vague `version2` in the delete-version endpoint, and similar cases elsewhere such as `_workspaceItemrepository`, `item2`, `versioni` and `job1Result`. These make the controllers harder to read. They should get clear camelCase names that describe what they hold, with no change in behaviour.

In the content controller, the create-version action stores the repository result in `newversion` and then passes it to `CreatedAtAction` for the route values and the response body. The delete-version action builds a `ContentReference` from the route `key` and `version` and calls it `version2`, because `version` is already taken by the route parameter. The name says nothing about what the value is. I'll rename these to `newVersion` and `contentReference`. `contentReference` also matches the name the workspaces controller uses for the same kind of value in `GetItem`.

These are purely local renames, so routing, the `CreatedAtAction` route values and the response stay the same. In the workspaces controller the constructor parameter is renamed as well as the field, so `nameof(workspaceItemRepository)` changes the parameter name in the `ArgumentNullException` message. That is only diagnostic text. The other renames in the usage collector, route constraint and task handler are local to their methods. The one real risk is missing a usage, and the compiler catches that. The existing controller tests should pass unchanged, especially the check that a created version returns a Created response pointing at `GetVersion` and that deleting a missing version returns NotFound. No new test is needed.